The map page subscribes one Mail_StateChanged handler per unlocked town to turn its red dot on or off, and it never unsubscribes them. When the page is destroyed, those handlers stay on the event center. They keep firing against town objects that are already destroyed, and they pile up each time the page is rebuilt. The handlers should go away together with the page.

Today GameMap, while building the town entries, passes an anonymous lambda straight to EventCenter.EM.Singleton.Add for Mail_StateChanged. That lambda closes over the town's `child` transform and calls Extend.SetRedDotOn or SetRedDotOff based on ServerData.HaveNotTakeMail(). Nothing keeps a reference to it, so it can never be removed. After the page is destroyed, a mail state change still runs every stale closure against dead transforms. Reopening the map adds another full set.

I can't reuse a single method, because each handler captures a different `child`. So I build each lambda as an Action<EventCenter.EventArgs> and keep it in a list on the component before registering it. In OnDestroy I loop over the list and call Remove with the same delegate instances. Remove presumably matches by reference, which needs a check in EventCenter. Locked towns never register a handler, so the list holds only unlocked ones. I do this in OnDestroy rather than OnDisable because the page should still update its dots while hidden. That matches MailBoxPage, which also gets an OnDestroy that removes its two handlers. A test should create and destroy the page, fire Mail_StateChanged, and check that no handlers remain and nothing throws.